Two test assertions look up rows by a user name or a schema owner, and they build the SQL by splitting that name straight into the query text. A name containing a quote would break the query or match the wrong rows. These lookups should pass the name as a bound value, so the tests check exactly the name they mean.

The test helper Строки takes only a query string, runs it on the sys connection and collects the first column of each row as text. Two callers build that string by concatenation: the registry check uses username = '" + имя + "'", and the export/import test checks all_tables by owner using схема.Схема. Both values are data and can be bound. I'll give Строки an optional second argument that defaults to null. When it is supplied, the helper adds it to the command's Parameters under the name "u", and both queries refer to it as :u. With one parameter, whether ODP.NET matches by name or by position makes no difference.

I'm keeping the default at null so the other calls stay unchanged. One of them is select num from " + схема.Схема + ".accounts. There the schema is part of the table name, not a value, so it can't be a bind variable and stays concatenated. A null argument means "no parameter" and is never bound as a NULL value; that's fine because no caller needs that. The tests should still show that the registry lookup returns exactly "Учет" for the new user, and that after ОчиститьСхему no tables are left for the owner.